The shared utility library now lives under the Fentavan.Utility namespace instead of ELTATO.Utility, so the order-import and split-order client code still pointing at the old names no longer compiles. The client should build cleanly against the renamed library, with stale imports dropped, and import, audit and queue behaviour must stay the same.

This manager imports ELTATO.Utility.IO, so it fails to resolve once the library moves to Fentavan.Utility. I'll point it at Fentavan.Utility.IO and keep ELTATO.Version, which isn't part of the rename. The same substitution covers IO, Data, Extensions, Serialization, DataAnnotations, Net and Secutiry across the other client files. The shared extensions import looks unused here, so it goes. MprHelperForProcess is imported as a namespace, but it is probably a class under Helpers. A using static for it brings its members in directly, which is better than qualifying every call.

The class also declares _scriptService, _bomCheckSumAppService and _codeRuleAppService in an unnamed region. I'm making it partial, and those fields probably belong in another part of the class, so declaring them here as well would be a duplicate-member error. I still need to check that the other part declares all three and that whatever sets them still compiles. The real test is a full build with no leftover ELTATO.Utility references. After that, version handling and order import should still behave as before.